Two test classes, GameDataTests and HspExampleTests, each define their own private copy of the same helper. It returns the console player's output from the last occurrence of a marker, and it fails the test if the marker is missing. The copies are identical, so any fix or tweak has to be made twice, and the next test class would likely add a third. The helper should live in one shared place next to the other output-reading code. Every assertion in both classes should behave exactly as it does now.

Both test classes carry a private static After(output, marker). It finds the marker with LastIndexOf using ordinal comparison and asserts that the index is at least zero, with the message "missing: " plus the marker. It then returns the substring starting at that index, so the result includes the marker itself. The two bodies match character for character. There is already an internal static Screens class whose purpose is reading the console player's output. It has a helper that looks for the last "--- screen ---" and falls back to the whole output when that text is absent. After belongs beside it.

I could make After a special case of that existing helper, or change the existing helper to call After. I won't, because the two treat a missing marker differently. The screen helper quietly returns everything, which suits outputs that never drew a screen. After has to fail loudly, because a test checking "DoesNotContain" against the whole output would otherwise pass for the wrong reason. So I'll add After to Screens as a separate public static method and keep its body unchanged. That means Screens needs to import Xunit for Assert. It already uses System for StringComparison.

Next, I'll delete both private copies and point every call at Screens.After. That covers the mail dialog, unsubscribe and silver-purchase checks in GameDataTests, and the login, profile, ranking and related checks in HspExampleTests. I'll search the whole test project for any other After calls. Once the private method is gone, an unqualified call won't compile, so anything I miss will show up at build time. After that, I'll check whether either class still needs its using System. That is probably harmless either way.

There is no new behaviour to test. The existing tests pin it down, because each one depends on After slicing at the last marker. In "DoesNotContain ab@x" after "--- screen ---", the last occurrence matters: an earlier screen legitimately showed that text. The "登録解除" and "> answer yes" checks likewise depend on the final occurrence. If any of them changed outcome, the move altered the semantics.